The register-panel tests build the register sub-panel by hand: they attach a fresh RegisterWndComponent to the prefab's RegisterWnd object and call Show on it. The panel they exercise is therefore not the one the login window owns, and the way it is shown is not how the game shows it. The tests should open the register panel through the login window's controller, as a player's click on the register button would.

Today OpenRegisterPanel instantiates P_LoginWnd, finds RegisterWnd and adds UIInput to the UserName, Password and PasswordAgain inputs. It then adds its own RegisterWndComponent to the panel and calls Show. That component is a stranger to AllWndInstance.Instance.LoginWndInstance, so the tests check an instance the real login window never holds. Any wiring the controller does when it finds its sub-panels, or when it switches between them, goes untested.

I keep the UIInput setup, reaching each input by its full path from the prefab root. I then hand the instantiated prefab to LoginWnd as WndRootGameobject and call AddReference, so the controller finds its sub-panels on the prefab the same way its Open probably does. Next I call OpenSubPanel with registerComp.PanelIndex, mirroring the login panel's register button, and return login.registerComp. I am deliberately not going through the full Open. The login panel's own start (server list, model) belongs to the login path and would drag unrelated dependencies into these tests. I still need to check that AddReference alone sets up registerComp, and that reusing the shared LoginWndInstance across tests leaves no state behind. The tests should then show that the panel's inputs respond on the controller's own component.